Adding a symbol to a SymbolListDialog can run while another thread is changing the dialog's symbol list. Adding should wait until any thread holding the list's lock has released it, so that concurrent use cannot corrupt the list.

Today jao just calls lno with the int stored at offset 80 of the dialog and the symbol string. Nothing serializes it. The dialog has a critical section at offset 44 that probably guards the symbol list, so jao should enter that section before calling lno and leave it afterward. Other list operations such as jaq and jaj may need the same treatment, and that still needs a look. Reusing the existing section is better than adding a new lock, because any code that already holds that section keeps working with the same mutual exclusion. One risk is that lno could throw and leave the section held, so its failure behaviour is worth checking.

For the test, I'll enter the section at offset 44 on the test thread, then start a thread that calls jao. That thread should still be blocked after a Join(200). After I leave the section, it should finish, and jaj should report one symbol.